After a run that copies nothing, the migration window stays locked. When the login already exists, or only the connection string is being updated, Migrate and Delete stay greyed out and the close box stays off. The close box also never comes back after a real copy when the registry option is unchecked. Every run, whether it copies, finds nothing to do, or fails, should hand the window back. That includes a source that cannot be opened and a repeated delete. Failures should report the server's reason, and the local tables should be left alone.

Today MigrateBtn_Click disables MigrateBtn and DeleteBtn and sets ControlBox to false before it decides anything. If a copy is needed, it starts the Transfer thread. The comment says the only place that turns the close box back on is the registry-writing step, and that step runs only when CreateRegistryValueCheck is checked. This leaves three cases where the window stays locked. The first is a login that already exists, which returns false after the "User : … Already exist" message. The second is the update-connection-string-only path. The third is a finished copy with the registry box unchecked. Nothing in the click handler undoes the disabling when no thread is started.

The fix I want is structural. When the thread is started, the click handler returns at once and the end of the copy takes over re-enabling. Any path that falls through to the end of the handler has copied nothing, so it turns both buttons and the close box back on there. The registry-writing step becomes the place that restores the window whenever the copy ends, not only when registry values are written. The other option is to sprinkle re-enable calls at each early exit, but that is easy to miss the next time a branch is added. The login-creating method also holds two SqlConnections that are opened by hand and leak on the "already exists" return or on an exception. Wrapping them in using blocks closes both on every exit.

Edge cases I need to respect include a source that fails to open. A bad user on the source connection string should give an "Error : Login failed for user 'nobody'." message from both MigrateBtn_Click and ToLocalBtn_Click. The run must still end with the close box back. It must also leave the local database's table list exactly as it was and create nothing on Azure. A delete run against a user whose data was already dropped is another case. It should report the server's reason, starting with "Error : The role 'ann_owner' does not exist in the current database.", instead of hanging or failing silently.

The other changes are the comment on ControlBox, so it stops claiming the close box depends on the registry checkbox, and the return after MyThread.Start(). I still need to check that the failure paths inside the thread, and the ToLocal path, end in code that restores the window.

The tests should pin all of this down. The existing "already exists" test gains assertions that both buttons are enabled and ControlBox is true. A new test runs with UpdateConnectionStringOnly checked and asserts that the window comes back and no 'ann' login appears in master.sys.sql_logins. It then runs a real migrate with CreateRegistryValueCheck unchecked, waits for ControlBox, and expects "Data migration completed". A theory over both buttons covers the unopenable source. A second delete after "Drop data completed" checks the role error text.